The public backing array on OneBasedIntArray is called NullBasedArray. That name is misleading: the array is zero-based, with index 0 first. Readers of the code and its tests should see a name that says plainly how the storage is indexed, since the contrast with one-based access is the whole point of the type.

OneBasedIntArray keeps an Int32 array of UpperIndex elements in a public field. Its indexer maps param to param-1 in that array, so the storage is zero-based. The current name, NullBasedArray, suggests something about null rather than the zero offset. I am renaming the field to ZeroBasedArray. An alias or wrapper property would leave two names for the same storage, and since this is a plain field, a single name is cleaner.

The field is public, so every reference has to move together. That includes the constructor, Clone's Array.Copy, the indexer, both GetEnumerator implementations, and the program's reads, inner comparison, and final Writeln. The comment about reads and CurrentIndex - 1 also names the field, so it should change as well. The test CloneIsASeparateEqualCopy writes index 0 and UpperIndex - 1 through the field directly. It needs the new name, and it should still check that Clone copies the values and that the copy does not share storage with the original. Other callers elsewhere in the project probably exist and still need a look.